The HR job tests each carry their own copies of the same helpers: making calls as a given user through the ActionBy header, pulling codes out of a list or search result, opening a database context, and numbering fresh rows. The copies have already drifted apart, so a fix in one file does not reach the others. Some checks are also weak or brittle. The monthly tax test hard-codes this year's brackets, and most HRCommon lookup lists are only checked for being non-empty. I want one shared set of helpers, a tax check that follows the calculator, and exact code checks for every lookup list the screens store.

Today the personal job tests define a private As that adds the ActionBy header to the shared client, runs the calls and removes the header again. They also define a private Codes that reads a key from a plain array, or from the items of a search result object. The attendance and chat tests keep their own As, which takes a method, url and body. They keep their own Codes, which only handles arrays, and their own counter, Employee and Add. The service rule tests have yet another counter. The same rows are built and the same header dance is done in four slightly different ways.

JobRows is already the shared place where personal and service tests get their rows. So I am moving the helpers there rather than starting a new base class: As, Codes, and a Db that returns a fresh HRContext from the program's DI. JobRows.As has to serve both styles. The personal tests pass a Func<Task>, but the attendance Close needs the JsonElement back, so it probably needs a generic overload that returns the call's result. JobRows.Codes has to keep the object-or-array behaviour of the personal version, because the search endpoints return an object with items. The attendance helper returned an IEnumerable and now gets an int array, which should be harmless for how it is used, but I still need to check each call site there. Listed in this file keeps its shape but calls the shared Codes. HRCommonClosingPeriods switches to JobRows.Db(), and Saved and Location inside JobRows use it as well.

For JobRows.Employee to replace the attendance version, it needs the HiringDate and EmployeeType the attendance rows carried. I also need an overload that puts the employee in a place's section and position. User gains an optional employee code. Place now names the section "Hall " plus the code. I should look for anything that compared a section name to its code, since that would break.

The monthly tax test currently asserts 13750 / 12 and explains the brackets in a comment. That copies the tax table into the test, so any bracket change fails it even though the endpoint is fine. What the endpoint must do is hand the amount to the calculator and spread the yearly figure over twelve months. So I am comparing it to new TaxCalculationProcess(10000).CalcMonthlyTaxes() / 12, which needs the SharedKernel.Global.Helper using. The trade-off is that this test no longer pins the bracket values themselves. That belongs in a calculator test, if one exists, and I should look for it.

The HRCommon list test only checks that most lists are non-empty, and checks exact codes just for GetDocumentationDone and GetInsurable. The screens store these codes, and other jobs read them back. A list that renumbers, say a gender list whose codes stop being 1 and 0, or an effect list that stops using -1 and 1, would pass today. I am turning every entry into a name paired with a space-separated code string and asserting the full sequence. Assert.Equal compares in order, so order is now pinned too, which is why GetGender is written as "1 0" and not "0 1". I need to take each expected list from the service's current output, not guess it. GetBankFileType having only "1" is the case to double-check.

The tests must still show the same things as before. Created employees appear in the section picker only under the creating user, and the picker is empty without the header. The header is removed even when a call throws, so it does not leak into later tests. The search results yield exactly the edited rows.